When a MIDI track is played legato, with each note-off on the same tick as the next note-on, the chart converter treats the following notes as sounding together with the previous note instead of after it. Legato melodies need to come out as consecutive notes. Tracks with more than 1000 note-ons also overflow and must load in full.

The reader stores each note-on in `data` and sets `obj.pos.delta` to `pair.delta`, the ticks since the previous event of any kind. The grouping step later reads a delta of 0 as simultaneous with the previous note. In legato, the note-off takes up all the ticks, so the next note-on arrives with `pair.delta` of 0 and is wrongly merged with the note before it. What grouping needs is the distance from the previous note-on. So I'll keep the tick of the last note-on, and when `pair.delta` is 0, use `obj.on` minus that tick. A real chord still gives 0, because both notes share the same `on`. I leave nonzero deltas as they are, so the existing charts don't change.

`data` is a fixed array of `noteMax` (1000) entries, and one more note-on runs past its end. I'll grow it by doubling when it is full, just before writing, and correct the comment that says 1000 is the limit. A test should convert three legato notes and check that they land at separate, increasing positions rather than collapsing into one group. That means the helper that builds the MIDI needs a way to take custom note bytes.